The mapper between `PardakhtCheckShBusiness` and the `PardakhtCheckSh` row no longer matches the shared mapper contract. That contract now takes an optional cancellation token as the last argument of both the single-item and list mapping methods. The other mappers are being brought in line, and this one has to match in both directions so the project builds again. Existing callers that pass no token must keep compiling and behave exactly as before: same null handling, same reuse of a supplied destination, same logging of exceptions.

This nested mapper has four entry points: two `MapAsync` overloads, one per direction, and two `MapListAsync` overloads. Each takes `contextGuid`, the source, an optional destination and an optional `tranName`. The list versions hand off to `MapperUtilities.MapListAsync` with the source, `contextGuid`, `this`, the destination, `tranName` and a value of 20. The mapper contract is probably gaining a trailing optional token. The index mappers and the customer compact mapper are getting the same signature change, so this class needs matching signatures in both directions or it stops implementing the interface.

I am appending `CancellationToken token = default` as the last parameter of all four methods rather than adding token-taking overloads. Overloads would double the surface and still leave the interface unsatisfied unless they were the ones it names. With a default value, every current call site, including positional calls that stop at `tranName`, compiles unchanged. The interface and the implementation should both default the token, because C# takes the default from the compile-time type of the call. The type is written unqualified here, unlike in several of the other mappers, so I still need to check that this file imports `System.Threading`.

I am deliberately not threading the token into the mapping bodies or into `MapperUtilities.MapListAsync` yet. The helper call keeps its current arguments, and whether the helper accepts a token still needs a look. For now the parameter is accepted and ignored. A test should confirm that both directions map the same with and without a token, that a null source still behaves as before, and that the list methods return the same results as today.